The 561/2017 norm's driving activity code no longer matches what driving records carry. It is tied to the analyzer's TYP_JIZ, which is now the rest code. So the norm cannot tell driving from rest. Driving must map to the driving code the daily-rest search uses.

Today n_561_2017_ZAVAZEK takes its value from AetrAnalyzer.TYP_JIZ. The analyzer's TYP_JIZ, TYP_PRA and TYP_PAU codes are now tied to the daily-rest search (AetrDayDODs). TYP_JIZ becomes the same rest code as TYP_PAU, because AetrDay.NastavDOD gives it to the items of a daily rest and the day sums count it that way. As a result, ZAVAZEK and ODPOCINEK would hold the same string, and every driving check in the norm would really match rest. I could change TYP_JIZ back to a driving code, but that would break NastavDOD and the day sums. The driving code already exists as AetrItem.JIZ, the code that search takes for driving, so ZAVAZEK should point there. The comment at the top of the file then has to name both sources.

The same mix-up is in the other code holders, ridici and typ_NocniVykonPrace, so they move to AetrItem.JIZ as well. The other activity mappings stay as they are. I'd like a test that pins ZAVAZEK to AetrItem.JIZ and checks that it differs from ODPOCINEK. Reading AetrItem.JIZ from another class's static field should be fine for initialization order, but I still need to check that no cycle runs back into this class.